When a chart page's details grid is filled again, for example after birth details are re-entered and the page reloads, the lagna, Sun and Moon detail labels pile up on top of the old ones in the same cells. Reloading should show only the current chart's details.

The method fills griddetails by calling setDetailsofPlanets for rows 1 to 3 (lagna, Sun, Moon), with row 0 as the header. Each call adds new labels and nothing removes the earlier ones. The existing comment even says so: a second setData run stacks labels in the same cells. After the user edits birth details and the page reloads, stale and new text overlap.

Before the setDetailsofPlanets calls, I'll clear every child of griddetails whose Grid row is above 0. That leaves the header row alone and drops whatever the previous run placed in the detail rows. I'll copy the matching children to a list first, so the collection isn't changed while it is being enumerated. Rebuilding the whole grid, header included, would also work, but that means re-creating the header for no benefit. The comment needs updating to match. A test should reload a chart with different birth data and check that each detail row shows only the new values.